In ThumbnailCamera, almost every foreach loop names its element `obj`, whether it is a GameObject, a Renderer or a LineRenderer. That makes the before-render and after-render blocks hard to read and easy to mix up. Each loop variable should name what it holds, and behaviour must stay exactly the same.

Around the thumbnail render, the code switches things on and off in sequence. Objects are set active, renderers in renderersToHide are disabled, and the network head is toggled when not in single player. Afterwards everything is reversed: handMeshes are set active again and the LineRenderers in pointers are re-enabled, before QualitySettings.shadowProjection is restored. Each loop declares its iterator as `obj`, so when I read `obj.enabled = true` I have to scroll up to see whether it is a Renderer or a LineRenderer. That makes it easy to flip the wrong collection when changing the restore logic.

I will rename the iterators to rendererToHide, handMesh and pointer. The other loops that iterate plain GameObjects stay as `obj`. Each rename is scoped to its own foreach, so there is nothing to collide with, and no other file refers to these locals. The enable and disable calls and their order stay identical. There is no new behaviour to test, so a quick check that thumbnails still hide and restore the same renderers, hands and pointers is enough.